Batches scanned by Central Scanning carry no court type. Because of that, Image Docket Entry's Next Document never offers their documents to anyone, and the scanned pages sit unkeyed. A batch with no court type should be open to any user, so Next Document hands out its documents too.

Today GetNextDocument only accepts open batches whose b.CourtTypeID is in the user's list of court types. The list is built by adding one parameter per court type. A batch with a NULL or zero court type never matches that IN list, so its documents are never picked. The fix I want is to widen the where clause so that a batch with no court type qualifies for any caller, while the FinalizeDate IS NULL test stays in place. I wrap the column in ISNULL(b.CourtTypeID, 0) = 0 so that both NULL and zero count as "no court type". The early return of Nothing when the user has no court types stays as it is. I also update the summary comment so it says that batches with no court type count.

The test scans a new batch the way Central Scanning does. It then opens frmBatchDocketEntry without opening any batch and clicks "nextdocument". It asserts that no messages appear and that CaseDocket.ScanBatchID ends up greater than zero. That pins down that the court-type-less batch is actually handed out.